In GetAngle, the sign and swap flags are named xa, ya and ch. Those names say nothing about their role, which makes the octant folding and unfolding hard to follow or check. They should read clearly, and the function's results must not change.

GetAngle folds the direction (dx, dy) into one octant. If dy is negative it sets ya and negates dy. If dx is negative it sets xa and negates dx. If dy is larger than dx it sets ch and swaps the two. It then finds the smallest angle below 32 whose Tan entry is at least the ratio. Finally it unfolds the result: 64 minus the angle for the swap, 128 minus for negative x, 256 minus for negative y, masked with 0xFF. Nothing in the names xa, ya and ch hints at this, so I am renaming them to isNegX, isNegY and isSwapped. That way each unfolding step reads as the inverse of its folding step.

This is purely a rename. The order of the unfold steps, the comparisons, the loop bound and the mask all stay exactly as they are. The flags are locals, so no other code needs to change. A test should pin the output for each octant, the axis cases, and the dx = dy = 0 case before and after the rename.